Opening this page as an anonymous visitor can throw a NullReferenceException during page load, before the guest login happens. When no user is signed in, the page should quietly log in as the guest account and render, as intended.

In the page load handler the code checks UserID.Current.Name == null to decide whether to log in as web_gz_guest. If UserID.Current itself is null, which is probably the case for a fresh anonymous session, reading Name throws before the guest login can run. I want a missing current user treated the same as a user with no name. The null-conditional form UserID.Current?.Name == null does that in one expression and keeps the login call and FillDdlValue unchanged. The same pattern exists in the user registration page, so it should get the same treatment.

I am also adding a using for Microsoft.ApplicationBlocks.Data, probably for data access elsewhere in this page. A test should load the page with no current user and check that the guest login runs and the dropdowns fill. It should also check that a signed-in user with a name does not trigger the guest login.